The insert methods that write window-frame cells, notes and sticks for an invoice detail return the new row's ID through a parameter. These parameters are declared as two-way (ref) even though they are pure outputs, so the signatures say the incoming value matters when it does not. Callers have to set up a value that is then ignored, and the compiler does not check that the method always assigns the ID. The ID parameters should be declared as outputs, and every caller should pass them that way, with no change in what gets stored.

In the block that copies door data into the window-frame tables, each row of the cell, note and stick tables becomes a call on mSMInvoiceDetailWindowFrame. For cells that call is InsertCell with BOMDoorCellID. For notes and sticks it is InsertNote or InsertStick with BackID. Both variables go in by ref, right after args. The remaining arguments are built fresh from the data row, and the ID parameter is the slot where the insert hands back the key of the row it has just written.

The trouble is that ref tells a reader, and the compiler, that the incoming value is read. For an insert that produces a new key this is almost certainly not the case. As a result, callers have to initialise variables whose value is thrown away, and the method body is not forced to assign the ID on every path. I am changing the data-layer signatures so the ID is an out parameter. C# requires the modifier at the call site to match the declaration, so these three calls have to switch from ref to out. If they do not, the project stops compiling.

I am keeping the parameter style and not turning the IDs into return values. That would touch far more code for the same effect. Many sibling methods across the business layer are being moved to the same out-parameter shape: InsertSMInvoiceDetailSL, InsertProjectCell, SubmitModify, VerifyHasGlass and BuildSpecRule. Some getters elsewhere, such as GetInvoiceHeaderType and GetOriginalReceiveTotalAmountReal, are being moved from out to ref instead. So the real rule is to match each modifier to what the method actually does with the value, not to switch everything one way. For InsertCell, InsertNote and InsertStick I still need to confirm in the data layer that nothing reads the incoming ID before I commit to out. If one of them does, for example to update an existing row when an ID is already set, then out is wrong for that method and ref has to stay.

On edge cases, out makes the compiler require that the called method assigns the parameter before a normal return. That is a guarantee ref never gave. If the insert throws, nothing here catches it, so the behaviour is the same as before. BackID is shared between the note loop and the stick loop. With out, every call overwrites it no matter what an earlier iteration left there, which matches a pure-output reading. The variables can stay initialised where they are declared. That is redundant for out but harmless, and it keeps this edit small.

Beyond these three calls, every other caller of the three methods needs the same modifier change, and those callers still need a search. The data-layer declarations also have to change together with the callers. The related call sites in other classes are being adjusted alongside this one so the whole solution keeps building.

Compilation is the first check. A test should then insert a cell, a note and a stick for a known invoice detail. It should confirm that BOMDoorCellID and BackID come back set to the keys of the new rows, and that the stored rows are the same as before. It should also run with a nonzero starting value in the ID variable and confirm that this value has no effect on the result.